Take counts per book are lost when the station restarts. The history is written keyed by the tag's DM, but it is restored by SN. Saved counters therefore never match a tag, and every count starts again from zero. Counts must survive a restart.

When I save, I walk over every tag in smartShelfWorker.Tagstore. For each one I look up App.TakesCountHistory by BookId == tag.DM. If there is a match I update DateLastRead and TakesCount; if not, I add a new TakesInfo. The whole history then goes to App.TakesCountFileName. ShelfTagInfo reads those entries back by SN, so the two keys never meet. I'll key saving on tag.SN, in the existence check, the lookup and the new entry alike. I don't re-key the restore side on DM instead, because DM may not be known yet when a tag is first seen; the reader collects SNs to resolve DMs later.

Edge cases: history files written before this fix hold DM keys. They won't match and will probably just sit there as stale entries. A test should save counts, reload them through ShelfTagInfo, and check that a tag's CountTakes and LastRead survive the round trip.